SectionSettings.GetSourceObjects and SetSourceObjects do not build right now. They treat the ObjectIdCollection's native pointer as a type it no longer is. These calls should work again, so that callers can read and write the source objects for a section type through an ObjectIdCollection.

Right now both methods take ids.GetImpObj() and store the result as an AcDbObjectIdCollection*. They then pass it to NativeGetSourceObjects or NativeSetSourceObjects, and a nonzero status is treated as an error. ObjectIdCollection is being reworked to wrap AcDbObjectIdArray. Its GetImpObj now returns an AcDbObjectIdArray* that shares its list of native id pointers with the managed side. So the local variable's type no longer matches. The fix is to type the local as AcDbObjectIdArray*. This works only if the native entry points accept that pointer type, which I still need to check. Converting or copying the ids is not needed, because the collection is shared: whatever the native get writes, the managed caller reads.

Other wrappers that call ObjectIdCollection.GetImpObj need the same retyping; TransformOverrule moves to AcDbVoidPtrArray*, so its entitySet is not one of them. Nothing else in either method changes. A test should fill the source objects through SetSourceObjects, read them back through GetSourceObjects into a fresh collection, and check the ids and their order. It should also check that an empty collection round-trips.